The scene setup code that stands up prefabs and scenes for the engine host has many places that give a sprite renderer a blank, named sprite. Each place does it its own way. The shop setup has a private helper for this that only the shop uses. Elsewhere the same job is written inline, or goes through a map-sprite helper. I'd like one shared way to do this across all the scene builders, so that every object gets its placeholder sprite the same way. The sprite names and the objects built should stay exactly as they are today.

In the shop part of the partial Scenes class there is a private helper, ShopSprite. It takes a GameObject, sets its SpriteRenderer's sprite to a new Sprite with the given name, and returns the object. The Scrollbar prefab, the ShopButton icons and the BackToMap button all go through it. Other parts of the same partial class do the same thing by hand with GetComponent<SpriteRenderer>().sprite = new Sprite { name = ... }, for the Finger Sprite prefab, the "Selected" child, the narration bubble, the sparkle and the butterflies. The map's stars, challenge flag, gate blocker and avatar go through MapSprite instead. This sameness is split across the builders even though the helper, being in the same partial class, is visible to all of them.

Since Scenes is one partial class, I'll move the helper next to Make and Child in the shared part and give it a neutral name, Sprited. The shop calls then just switch to it. I keep the signature that takes and returns the GameObject, because the shop uses it inside expressions, such as the prefab lambda and the icon Func. The other builders can call it on its own line or wrap a Shown(...) call in it. I won't fold MapSprite into this. The map still needs real Sprite instances for Blocker.ButtonStateSprites, so MapSprite stays for that array. Only the places that assign a renderer's sprite move over.

One edge case is the MessageBubble2 line. Shown is given "MessageBubble2" as its last argument there, and the old code then set the object's sprite to "NarrationBubble". Wrapping the call keeps that assignment after Shown, in the same order. A test should check that each touched object still ends up with a SpriteRenderer whose sprite is named as before: Scrollbar, BackToMap, Item, TypeIcon, Finger, Selected, NarrationBubble, Sparkle, Butterflies, Star, ChallengeFlag, Gate and Heroine.